On Mono, when a SQL keyword at the end of a line gets upper-cased and coloured blue in the query editor, the RichTextBox loses its colours and later stops painting properly. Keyword highlighting should keep working there as it does on Windows.

Right now the keyword handler selects the word at iStart with length s.Length and sets SelectionColor to blue. It then replaces SelectedText with its upper-case form in one assignment, which leaves the caret after the word, and resets SelectionColor to WindowText so the next typed text uses the default colour. On Mono's RichTextBox, replacing text that sits at the end of a line in a single step drops the existing colouring, and afterwards the control fails to paint. I'd rather avoid that operation than work around the painting failure.

So I read the upper-case text first. I insert it at iStart + s.Length with an empty selection, then select the original word at iStart and delete it. The upper-case copy now sits at iStart with the same length, and I select and colour it blue. Because I no longer assign SelectedText last, the caret is not placed after the word for me. I select iStart + s.Length with length zero myself before resetting the colour. I assume ToUpper keeps the length the same, which holds for SQL keywords. A test should type a keyword at the end of a line and check three things: the word is upper-case and blue, earlier colours survive, and the text typed next is WindowText.